The clothes changer panel is shared by every changer in a room, and it misbehaves in two ways. When the player closes it, every changer subscribed to the panel fires its own "deactivate" event, including ones the player never opened, such as a wardrobe next to the rail. Content hooked to those events then reacts when it should not. Also, a cloth group that should be hidden while one of its blocking clothes is worn still gets a button. Closing should deactivate only the changer that opened the panel, and worn blocking clothes should hide their group.

Today, when the panel's visibility goes to false, `VisiblityChange` fires a "deactivate" event for its entity's content entity and checks nothing else. Every changer subscribes to the same shared UI, so closing it once gives one "deactivate" per changer in the room. Its comment even says this outright. The intent is clearly a single event for the object the player used. With a rail and a wardrobe in the girl's room, closing after using the rail also deactivates the wardrobe.

I need a way to tell which changer opened the panel. When a changer opens the panel it copies its own lists onto it. `changer.forbiddenClothes = forbiddenClothes` is one of those copies, and `allowedClothGroups` is probably handed over the same way. So the opener is the changer whose `allowedClothGroups` is the very list the UI now holds. A reference comparison, `UI.allowedClothGroups == allowedClothGroups`, tells me this without new state. I could add an "owner" field on the UI or unsubscribe the others on open, but both add bookkeeping that has to stay in step with opening and closing. The list reference already travels with the open call. One edge case remains: two changers sharing one list instance would both still fire. I'll check that changers build their own lists, which seems likely.

The second problem is in the group filtering. `blockingClothes` holds cloth names like "Cap". The check calls `ClothStack.top.HasSlot(child)`, but `HasSlot` takes a group or slot name; the tests call it as `HasSlot("Hat")`. So passing a cloth name probably never matches, and blocked groups always show. The fix is to ask whether any entry in `ClothStack.top.settings` has `cloth == child`. That matches the comment's intent that a group is hidden while a blocking cloth is worn.

For tests, the Job 16 test builds a second changer, "Wardrobe_GirlRoom", in the current room with an `Entity` and a `ClothesChangerActivate`. It records every event through `Content.TriggeredGameEvent`, clicks the rail, cycles the hat, and calls `ui.Hide()`. Among the "deactivate" events it should see exactly one, "deactivate ClothesRail_GirlRoom". That checks the wardrobe stays quiet and the rail still fires, so the guard doesn't silence everyone.

For blocking, the existing rules test gives the hair group `blockingClothes` "Cap" and adds "Hair" to the allowed groups. While the hat is empty the container should show two buttons. After the existing cycle through Cap, Beret and Empty, one more click on the hat button should put the cap back on. This assumes the cycle wraps to Cap, which I'll confirm against the group's cloth order. Then a fresh click on the rail rebuilds the buttons, and the count should drop to one because hair is hidden. The hat button stays first, so the earlier loop over child 0 is unaffected. The assertion that Hat has no slot after taking it off still holds.

The Job 17 settings test comment and setup are also being extended. That test gains a pause panel object and an hours label, to cover muting the mixer group from the pause panel and the clock label following the time. That part is separate from the changer fixes, and I'll fill in its body to match the behaviour it describes.